Opening the account info dialog for a single account shows wrong figures. The one account is split across two lookups, so the query runs twice and neither run sees the full account path. It should run once, against exactly the account that was given.

The single-account overload of ShowDialog builds four arrays, tt, cc, dd1 and dd2, each declared with an upper bound of 1, which gives two slots. It puts TotalID in tt(0) but ControlID, DetailID1 and DetailID2 in slot 1. The array overload runs the query once per slot. The first run therefore sees the Total with zeros below it, and the second sees zero Total with the lower levels. Neither run is the account the caller meant. The comment in front of it even says this happens.

I want to declare each array with a single slot, bound 0, and put all four levels at index 0. That keeps the array overload as the one code path instead of adding a separate single-account query. The goods IDs and DocIDs pass through unchanged. A test should open the dialog for an account with nonzero detail levels and check that its totals match the ledger for that one account. It should also check that no extra total-only row appears.